The chart control has several rough edges. If the X axis is too short to fit even one tick, drawing fails when it should just show an axis with no ticks. A histogram with no categories should draw an empty chart and no category labels. The collection editor's add-item menu should be able to create every graph type it lists. Pens, brushes and the chart's drawing surface are also leaked on every redraw and on dispose. Each of these behaviours needs a regression test.

Today CalcRotatedLabelSize divides this.Length by gradCnt to get the room for each label, and its own summary says a gradCnt of 0 throws DivideByZeroException. A narrow form can leave zero ticks on the X axis, so resizing the client to about 100 wide is probably enough to hit it. I'll clamp the divisor with Math.Max(gradCnt, 1) so zero ticks is treated as one, and update the summary to match. That is simpler than returning early, and the rotation loop still runs and still replaces LabelMaxSize. The editor side needs its own fix. CreateNewItemTypes offers GraphLine and GraphBGColor, but creating them from the menu probably needs a parameterless constructor, so both get an empty one. GraphXY and GraphHistogram probably already have one, but I'll confirm that.

While I'm in the drawing code, I'll dispose the pens and brushes that are created per draw: the axis lines, the frame rectangle, the graduation drawing, the line, point and background drawing. I'll also have the chart's Dispose release myChartGraphics and the picture's image. The tests will cover three things. Drawing and refreshing at a 100-pixel-wide client must not throw. An empty GraphHistogram in both orientations must leave category.Labels empty. The editor's CreateInstance must return an instance of each type listed by CreateNewItemTypes.